The FTP client's directory-existence and directory-creation paths carry some clutter that makes them harder to read and that trips analyzer warnings. Every `GetResponse()` call inside a `using` block casts the result to `FtpWebResponse` even though nothing uses the typed result. The retry arrays are named `maxAttempts` when they actually hold the sleep delay in milliseconds for each attempt. The file-existence check also assigns a status code that is never read. I want this tidied up with no change in behaviour: same requests, same retries and delays, same return values and logging.

I'm starting with the existence checks and the directory-creation loops. They issue several FtpWebRequest calls (size probe, MakeDirectory, a second MakeDirectory on the original segment name, and the file probe near the end) and dispose each response with `using ((FtpWebResponse)x.GetResponse()) { }`. The cast does nothing. `using` only needs an IDisposable, and WebResponse already is one. Nothing binds the typed value, so the cast adds noise and makes a reader wonder whether it matters. If the returned object were ever not an FtpWebResponse, the cast could only throw an InvalidCastException. For an FTP request it is always one, so removing the cast changes nothing at runtime. Disposal still closes the response the same way.

Next is the retry loop that appears twice, once in the directory-exists/create path and once in the separate creation path further down. The array `{ 100, 300, 1000 }` is called `maxAttempts`. That name reads like a count, yet the loop uses its length as the attempt count and each element as the delay for `Thread.Sleep`. That is why it looks odd to index `maxAttempts[attempt]` into a sleep call. I'm renaming it to `retryDelays` in both places so the name says what the values are. I considered splitting it into a count constant plus a delay table. That would add a second thing to keep in sync, and the array length already gives the count. Either way the behaviour stays the same: three attempts, sleeping 100, 300, then 1000 ms after each failed attempt. Because of the `break` on success, no sleep follows a successful attempt. The comment about exponential backoff stays, and the delays are unchanged.

Both loops declare the array as a local inside its own method or block, so the rename does not collide with any other names. I'll rename the declaration, the loop bound and the `Sleep` index together in each block so that no stale reference to `maxAttempts` is left behind. If one were missed, it would fail at compile time rather than slip through.

In the catch for WebException in the file-existence check, `var status = resp.StatusCode;` is assigned and never read. The method returns false whenever an FtpWebResponse is attached. I'm deleting that line only. Reading StatusCode has no side effect I need, so the result stays false for any FTP error response, exactly as before. I'm not changing the null-response fall-through below it.

The logging calls, the path escaping, and the fallback that uses the unescaped `orig` segment all stay as they are. I'm not touching passive mode, binary mode or KeepAlive settings either. Nothing else in the file should need to change for this, although a search for any other `maxAttempts` use is still worth doing.

There is no new behaviour to test, but regression coverage should pin down what matters. DirectoryExists should still return false when the size probe succeeds, meaning the path is a file. Creation should succeed on the first attempt against a normal server. A server that rejects MakeDirectory twice and then accepts it should still end up with the directory created after the expected waits. The file-existence check should return true when the probe succeeds and false when the server answers with an FTP error. A build with warnings enabled should show the unused-variable warning gone.